The student-name dialog in BelroRio.Dialogs misspells "First" as "Fisrt" in the field that holds the maximum first-name width. The same misspelling appears in the matching constructor parameter and in the doc comment that refers to the field. Only the spelling is wrong; the dialog works correctly. The name should be spelled correctly everywhere so the code reads cleanly and searches for "FirstName" find it. The dialog's behavior must not change.

AddStudentNameForm stores a Graphics object and two width limits, maxFisrtNameWidth and maxLastNameWidth. StudentFirstNameTextBox_TextChanged measures the upper-cased text with TextRenderer.MeasureText at the big font size. While the width is greater than or equal to the first-name limit, it removes the last character and moves the caret to the end. The logic is fine. The trouble is only that the first-name limit is spelled "Fisrt" in the field, in the constructor parameter _maxFisrtNameWidth, and in the summary comment above the handler. That sits awkwardly next to the correctly spelled maxLastNameWidth and the control name StudentFirstNameTextBox.

I'm fixing this as a plain rename of the field, the parameter and the comment reference together. Nothing else in the file changes, including the >= comparison and the trimming loop. The field is private, so nothing outside the class can read it by name. The constructor parameter name is visible to callers that use named arguments. A search of the project for _maxFisrtNameWidth is probably worthwhile, although callers almost certainly pass it positionally. Argument order and types stay the same, so positional calls keep compiling.

No behavior changes, so no new test is really needed. If the dialog has a test, it should confirm that first-name input at the big font is still trimmed until its measured width falls below the limit passed to the constructor, exactly as before. After the rename, a build and a project-wide search for the old spelling are enough to confirm nothing was missed.